In the event and response handlers, sub-command checks for the VMG stop, VMG run and VMG connect cases cast both sides to int before comparing. This is noisy, and it hides from the compiler any mismatch between a message's sub-command and the enum it is checked against. These checks should compare enum values directly, with the same behaviour as today.

Today, under EVENT_TYPE_STOP_SVM_PROCESS and EVENT_TYPE_RUN_SVM_PROCESS, the handler casts EvtObj.m_nSubCommand and the SUB_EVENT_TYPE member to int and compares the results. The VMG connect reply does the same with ResObj.m_nSubCommand and SUB_REQ_TYPE.SUB_CONNECT_VMG. Nearby, ResObj.m_nResCode is already compared directly with RES_CODE.SCC_SUCCESS, so the casts stand out. My reading is that m_nSubCommand is probably already declared with the matching enum type on each object, which makes the casts redundant. The bigger cost is that casting to int silences the compiler: if a sub-command field were checked against the wrong enum, both sides would become ints and the code would still compile.

I am dropping the casts and comparing enum to enum, leaving the rest of each branch as it is. For same-typed enums, equality on the enum and equality on its underlying int give the same result, so the decoder tree updates and the Add-button handling should behave exactly as before. I still need to confirm the declared types of m_nSubCommand on the event and response objects. If either one is an int, or a different enum, the build will fail. That failure is what I want, and it would need a look rather than putting a cast back. The build itself checks the types. Beyond that, a test only needs to show that the VMG stop, run and connect paths still fire for their sub-commands and not for others.